The My-Mz interaction chart works only for the T section. The rectangular and C section charts are empty stubs. Their generate button draws nothing, even after the section form has computed the four angle tables and the load moments. Users checking a rectangular or C section under biaxial bending cannot see the interaction curve or where their load falls on it. Both charts should draw the same curve and red load point as the T chart, using the results of their own section's check.

Today buttonGERAR_Click in the T chart form reads FormVerifT's statics directly. These are Ndado, the four EsforçosParaDeterminadoNed arrays (the 0–90º, 90–180º, 180–270º and 270–360º tables) and MyDado/MzDado. It plots My against Mz from columns 1 and 2 of each five-column row. FormGrafRectDesviada and FormGrafCDesviada are bare Forms whose click handlers do nothing. Copying the drawing code into both would triple the scaling, axis and empty-branch handling. The data source is the only thing that differs.

I'll move the body into a protected Traçar that takes Ndado, the four arrays, MyDado and MzDado as parameters. The window title is built from the passed Ndado. buttonGERAR_Click becomes virtual and simply forwards FormVerifT's statics, so the T chart behaves as before. The C and rectangular chart forms then derive from the T chart form and override the click to pass FormVerifC's or FormVerifRect's values. This mirrors the N-M chart, where the section forms share one Traçar. For the rectangular form I have to keep its existing buttonGERAR_Click_1 name, which its designer presumably wires up, and have the override call it. Its My should come from Mydado, which the biaxial chart button fills. MyDado is only set by Calculate and carries a 0.001 offset. The subclasses also need their designer files aligned with the inherited controls, such as pictureBoxGraf, and that still needs a look.

Branches with zero rows must still be handled inside Traçar, unchanged. Tests should open each section form through the main window and run the chart button. They should assert that pictureBoxGraf gets an image containing the red load point, and that the title shows the given Ned.